Mixing fails for a lab drug type that has no mixer of its own. The game looks up a mixer map for that type, finds none, and the mix doesn't work out. Such types should mix the same way the type they borrow from does. Separately, the namespaces should drop their old prefix.

The mixing class already handles types without a mixer by borrowing a type the game knows (_borrowed) while the result is made, and it records our own type in _own. The game also asks for a mixer map by drug type. For our own type that lookup comes back null, so anything downstream that needs the map has nothing to work with. The simplest fix is a postfix on the map lookup. When the result is null, the requested type is _own, and _own differs from _borrowed, it returns ProductManager's GetMixerMap for _borrowed. This leaves every real type untouched. I prefer this to registering a map for our type, since it changes nothing the game saves. It also keeps the borrowing logic in one place. The postfix needs a harmony patch wherever the other postfixes are registered, and I still need to check that. It also needs the ProductManager singleton, with a null check.

At the same time I'm moving DP_LsdLab.DordeTia to DordeTia and DP_LsdLab.ZenroLix to ZenroLix, matching the other files. A test should confirm that our type gets the borrowed map and that the game's own types keep theirs.